In the stamping and sealing registration screens, an empty server reply to the element-link rights lookup raises an exception instead of an error message. Copying a registration header also loses its other charges. The user should see "No reply from the server", and copies should keep their charges.

The else branch after the rights lookup calls commonStatic.MessageBoxError with ElementLinkDetails.objdbmlStatus.Status. That branch is probably also reached when ElementLinkDetails itself is null. In that case the call throws, and the catch block reports a generic exception instead of something the user can act on. I'll guard it inline: when the reply is null, pass "No reply from the server". The sibling view models get the same guard, so inline matches them better than a shared helper would. isBusy is already cleared before the message. A null objdbmlStatus on a non-null reply is still unguarded. The document display after the lookup is untouched.

In the header-copy block, RefWMHeaderId, WMUniqueId, StatusPropertyId and OtherCharges are all reset to 0. OtherCharges is a value of the record being copied, not an identity or status field, so I'll stop zeroing it and let the copy keep the source amount. I still need to check whether the GrandTotal recomputation (done for every business process except 1212) should include OtherCharges.

Tests should pin two things. A null reply shows the message and does not throw. A copied header keeps a nonzero OtherCharges value.